In the left-direction case of the table cell selection logic, a local variable called `stuff` holds the range's minimum column. The name says nothing about its meaning, so the row-wrapping rule for moving left out of column 0 is hard to read. It should be renamed for clarity, with behavior unchanged.

In the `SelectionDirection.Left` case, the code copies `rowColRange.Value.MinCol` into a local named `stuff`. Later it tests `stuff < 1` to decide whether the start row wraps up one row, clamped at 0 through `Math.Max(0, MinRow - 1)`. The comment states that intent, but a reader still has to trace `stuff` back to learn it is a column index. I'm renaming it to `minCol`, which matches the property it copies. I considered inlining `rowColRange.Value.MinCol` into the condition. The nearby `isDiagonalSelect` and `colStartEnd` lines already repeat that long expression, though, so a named local reads better.

This is a pure rename. The comparison, the clamping and the `rowStartEnd` construction stay exactly as they are, so there are no new edge cases. I'm doing the same kind of cleanup elsewhere, for example renaming `xx` to `current` in `SetValue`. The existing tests should keep passing without any changes. If none exist, a test for left-selection from column 0 at row 0 and row >0 would pin the wrap behavior.